Calls that use FourberieBehavior.layer keep wrapping it in an explicit cast to ScreenLayer, for example before UpdateLayout, AddLayer, TrySetFocus, IsFocusLayer and RemoveLayer. This makes the screen code noisy. Those calls should use the layer directly, without any change in behaviour.

The setters for LadsDutySlideBar and SlavesDutySlideBar store the new value in _crimeValue, raise OnPropertyChangedWithValue, and then call UpdateLayout through ((ScreenLayer)FourberieBehavior.layer). Elsewhere the same field is already used without a cast: layer.InputRestrictions.SetInputRestrictions, layer.LoadMovie and layer.ReleaseMovie. So the field's declared type already reaches these members. It is probably a Gauntlet layer type that derives from ScreenLayer. If so, every cast is an upcast that does nothing, and dropping it compiles to the same call.

Retyping the field as ScreenLayer would also remove the casts, but LoadMovie and ReleaseMovie need the derived type, so I keep the field as it is and only drop the casts. Null handling stays the same. The cast never guarded against null, and the close path still sets layer to null afterwards. The same cleanup goes into the menu callbacks and the open and close routines in the other files. A check should confirm that the project still builds, that moving a slider still refreshes the layout, and that opening and closing each screen still adds, focuses and removes the layer.